The play-mode tests do not press buttons. They invoke handler methods directly by name, such as "GameManager.CheetahStates" or "FamilyManager.Buy" with an argument, and the family test even calls Family.FamilyInfo() itself. A button in the built scenes could be missing its click wiring, or be wired to the wrong handler, and every test would still pass. The tests should drive the game the way a player does: tap the visible button by its name and check what happens. A broken or unwired button should then fail a test.

Today each test tap names a component method, optionally with an argument, and the harness calls that method. The upgrade screen is opened with "GameManager.CheetahStates", the family tab with "CheetahPowerUpManager.FamilyPanelInfo", and a purchase with "FamilyManager.Buy" and "0". Nothing in that path touches a Button or its onClick list. This means the scenes the code builds can leave buttons inert without any test noticing. The fix has two halves. The scene builder has to wire each button's OnClick to its handler, as the inspector would. Then the tests have to stop naming methods and tap objects by name: "UpgradeButton", "FamilyTab", "BuyButton", "BackButton", "CallButton", "OfferButton", "PowerUpButton".

I prefer this to keeping method taps and adding a separate wiring check. A wiring check would only confirm that some listener exists. Tapping the real button also confirms that it is reachable and that the flow around it is right. The family test shows the difference. It currently refreshes the panel by calling FamilyInfo() directly, which no player can do. I want it to reach the same state by tapping "CheetahTab" and then "FamilyTab", so the refresh only counts if the tab buttons really trigger it. The same thinking applies elsewhere. A restart or quit in the flow tests has to go through "PauseButton" first, because a player cannot reach those buttons without opening the pause menu.

The main edge case is that names repeat. There is one "BuyButton" and probably one "OfferButton" per family slot. The old calls passed an explicit index, and the new taps do not. I need to check that Tap picks the active, shown instance, so that the first available slot is the one pressed. The assertions on Coinstxt[0] and Coinstxt[1] depend on that. It also has to hold after the offer turns slot 0 from CantBuy into Buy. The builder wiring must match what the old calls passed. That includes the quality buttons, whose order in GraphicButtons is High, Medium, Low while their quality indices are 1, 0, 2.

The other test files need the same conversion, and they probably touch more builder wiring: the upgrade and animal buttons, the rate-it dialogs, and the tutorial "NextButton". What the tests should pin down stays the same as before: coins, beef, unlock flags, the status text, the sister's target and damage, and the attack powers after PowerUpButton. Only the entry point changes, so a regression now shows up if a button stops doing its job.